Purchases misbehave in three ways. A refused purchase leaves older queued purchases waiting, so they can still go through later. The OneStore no-login message is run through localization twice, which also mangles the SDK's own text. The second buy path never reports failure when a client update is required. Each case should end cleanly and report to the caller.

Queued purchase records sit on `_records`. When the latest one is processed and refused, the code calls `callBack(false)`, nulls `callBack` and returns without clearing the stack. Only a successful `FunplusPayment.Instance.Buy` clears it. Older queued purchases therefore survive a refusal. I'll clear `_records` on the refusal path too and update the comment. A test should queue two buys while the product list is refreshing, refuse the latest, and assert that the result is false and that no further buy was issued.

For OneStore, the surrounding comment says the description is a localization key resolved at the end. Yet the branch already stores localized text, and it also stores the SDK's raw `NoProductListErrorMessage`, which would then be treated as a key. I'll store the bare key `account_onestore_no_login_error` and return the SDK message directly so it skips resolution. Separately, the other buy method handles `_needUpdateClient` by calling `NeedUpdateHandler()` and returning silently. Callers waiting on a result never hear back, so it should call `callBack(false)` when a callback is set, as `BuyProduct` does.